The data editor forms wrap every `DataEditorRadioGroup.CreateRadioButton(...)` call in an explicit cast to the RadioButton type. In some places the cast uses the long `Oblavel.BRIDATO.UIControlLibrary.DataEditor.RadioButton` name, and in others the short `RadioButton` name. The synch-button forwarding code also casts a `BookmarkNameEventArgs` argument to its own type. These casts add noise to code that is long and repetitive already, and they hide what types the factory really returns. I want these redundant conversions gone across the data editor forms. Every radio group must wire up and behave exactly as before.

Each `LinkRadioGroupNN` method builds its options the same way. It calls `DataEditorRadioGroup.CreateRadioButton` with a caption and a bookmark name, stores the result in an `ItemNN` field, and sets `BookmarkReplacementText` and `ExpectedBookmarkValue` on that field. Then it hooks up `CheckedChanged`. In this file that covers groups 12, 18, 38, 44 and 69. Every call casts the factory's result to `Oblavel.BRIDATO.UIControlLibrary.DataEditor.RadioButton` before the assignment. Another form repeats the pattern with the short `(RadioButton)` spelling in its groups 18, 25 and 33.

The cast only makes sense if the factory hands back something wider than the field type. The fields already use the editor's own properties, such as `BookmarkReplacementText` and `ExpectedBookmarkValue`. So the field type is that library RadioButton, and `CreateRadioButton` is probably declared to return the same type. I need to confirm that signature before I touch anything. If it returns a base type such as a plain WinForms control, then dropping the cast is a compile error, not a cleanup. If it returns the library type, the cast is a no-op. Removing it then changes no runtime behaviour and no failure mode, because a cast to the exact static type can never throw.

The same reasoning applies to `SynchButton_Clicked` in the other forms. The handler's parameter `e` is already declared as `BookmarkNameEventArgs`. Casting it to `BookmarkNameEventArgs` before passing it on to `SynchButtonClicked` does nothing, so I pass `e` straight through. The null check on `SynchButtonClicked` and the `HelpButton_Clicked` path stay as they are.

I considered a few other ways to do this. Switching to `as` would add a silent null path where none exists today, which is worse. Adding a `using` alias to shorten the long name would keep the noise and only hide it. `var` does not apply, because these are assignments to fields rather than local declarations. The plainest fix is to let the assignment use the factory's declared return type directly. That fits best with how the rest of each method already treats `ItemNN` as the library type.

The edge cases are about scope, not logic. Every caption, bookmark name, replacement text and expected value stays exactly as it is. That includes the empty bookmark name on the "as follows:" options in groups 12 and 18, and the sentinel values such as "!NothingSelected", "!Empty", "!NotEmpty", "!Date" and "!NotDate". The event wiring with `new System.EventHandler(...)` also stays as it is. This is purely syntactic, and I won't reorder or restyle anything else in these methods. Other forms probably use the same pattern, so I should search the project for remaining casts on `CreateRadioButton`. That way the cleanup is consistent rather than partial.

For verification, the first check is that the solution still compiles. A successful build confirms that the factory's return type is assignable to each field. Beyond that, a test should create one of these forms and call the link methods. It should then assert that each `ItemNN` is non-null and has the expected `BookmarkReplacementText` and `ExpectedBookmarkValue`. It should also assert that toggling a radio button still raises its `CheckedChanged` handler. For the synch path, the test raises the synch button click with a known bookmark name and asserts that `SynchButtonClicked` subscribers receive the same `BookmarkNameEventArgs` instance.